Strings saved through the helper's Encrypt method can be turned back into plain text by anyone who has the program and its built-in key, on any machine and under any account. I want these values tied to the Windows user who saved them, so only that account can read them back. Encrypt and Decrypt should keep their current string-in, string-out signatures so callers stay unchanged.

Right now Encrypt and Decrypt build a DESCryptoServiceProvider and use the Unicode bytes of the constant encryptKey as both key and IV. They stream the data through a CryptoStream into a MemoryStream and pass the result in or out as Base64. So the output depends only on that constant, and any copy of the program can decrypt it for any user. Picking a different cipher with the same embedded key would not change that. What I want is for the data to be bound to the logged-on account. DPAPI does that through ProtectedData.Protect and Unprotect with DataProtectionScope.CurrentUser. I keep the encryptKey bytes as the optional entropy, keep UTF-16 for the text and Base64 for the wire format, and drop the stream plumbing.

Values already stored in the old DES format will no longer decrypt. Unprotect will probably throw a CryptographicException on them, so I need to check each caller that reads persisted values and decide whether it catches the exception and asks the user to re-enter the value. Data also won't move between users or machines, which may matter if anything is shared. ProtectedData lives in the System.Security assembly, so the project reference and usings need a check. Tests should cover a round trip, including empty and non-ASCII strings, and confirm that Decrypt fails on a ciphertext in the old format.